The credits pop-up compares its window state against a value that doesn't match the shared window-state names the other screens now use. It also refers to sprite indices for its message boxes that have no definition. The result is that it doesn't build alongside the rest. It should build, and it should still reset to page 1 with the next button selected every time it opens.

Update in the credits pop-up switches on windowState. Its opening case is eWindowState.Opening, and that case sets currentElem = 1 so each opening starts on page 1 with the next button selected. The other screens are being moved onto one spelling for the opening state, eWindowState.Starting, in place of their scattered variants: int_in, Begining, Beginning, In, appearing, FadeIn and Appearing. So Opening no longer matches. The file probably also uses sprite indices for the message box and text box that are not declared anywhere, so I'll declare a small MenuResources enum holding MENU_MSGBOX and MENU_TEXTBOX.

I'd rather rename the case to Starting than add Opening back as an alias. Keeping one name for one state keeps every screen's opening logic consistent. The reset body stays as it is. A test should open the pop-up, move to another page, close it, reopen it, and confirm it is back on page 1 with currentElem at 1. The order of values in MenuResources matters, because it has to match the sprite sheet, and that still needs a look.